The headless test harness can build scenes for levels 1 to 3 only. Asking it for level 4, the runner level, builds nothing, so the runner cannot be exercised in tests. Level 4 needs a scene the runner code can play in: the cat and its controls, ground with a gap to jump, move and jump hints, trapped NPCs, a progress bar and word, a fail popup, and the replay popup. The camera must be findable as "MainCamera". The replay popup's close button must reach that popup's own close handler.

Right now the builder picks a scene-building routine by level number, and its switch has cases 1, 2 and 3 only. For 4 it returns an empty activation list, and the runner controllers never exist. I need a Level4 routine and a case 4 that calls it. I'll follow the pattern the other levels use: PageManager, View and UI for the level's own manager and controllers, then Add, Go, Image and Wire to hang the pieces off them.

The runner scripts probably look up their parts through serialized fields, so the scene only has to fill those fields. The cat goes under a RunController at (-4, -1.66), with a CharacterController, a SkeletonAnimation named "CatArm" shared with the run controller, an Arrow, and the UI's HandTip and HandClickTip. For ground I'll use two box colliders at y -2.16. "ground1" sits at x 1 with width 22, so it ends at 12. "ground2" sits at x 81.75 with width 136.5, so it starts at 13.5. That leaves the one gap from 12 to 13.5 that the jump hint at x 10 warns about. The move hint sits at -2.5. Both hints get the HandTip, the JumpBtn and the joystick, and each has its own action type. The joystick and jump button go under MoveTouchGroup. Progress, Word and GameFailPopup start with a zero scale so their intro and show tweens have something to grow from. Two background pieces go 36.2 apart.

NPCs need a reusable shape. Each needs a DOTweenAnimation for the bob, an Armature with "npcfree" and "npclock" slots, and a "cloud" particle. I'll put these in an NPC helper and not repeat the setup. The group holds an inactive "NPC" at 0, probably the template the runner clones, plus a live "NPC1" at 4 that the cat reaches first. A test should pin down that freeing an NPC spawns exactly one "NPC(Clone)", and at the right x.

The replay popup differs from the others in one way: its close handler is named OnCloseBtnTouch, not Close. The shared Popup helper hardwires "Close" onto its CloseBtn. I could wire a second close button by hand inside Level4, but then the popup would carry a CloseBtn wired to a method it lacks. A better choice is an optional close-method argument that defaults to "Close". That way every current caller keeps the exact same wiring, and level 4 passes its own name. ReplayBtn and VideoBtn are wired to OnReplayBtnTouch and OnVideoBtnTouch.

The camera root is now called "Main Camera". The level 4 tests look for "MainCamera" to check that the camera follows the cat, and the runner code probably finds the camera by that name too. So I'll rename the root in the shared PageManager helper. All levels share that helper, so I still need to check whether any level 1–3 code or test finds the camera by the old name.

Tests should cover these: the progress bar reaching full height and the word showing, then shrinking away; the joystick moving the cat to about x 9 with the camera in step; double jump working while a third press does nothing until landing; each hint freezing the cat once and placing the hand tips at the joystick and the jump button; walking into the gap leading to failure; and the replay popup's buttons reaching their handlers.